The iPhone web controls are inconsistent in how they declare licensing, pull in shared client scripts, and resolve resource URLs. C1SegmentedButtons borrows C1TabBarController's license provider type, uses its own framework-script helper, and uses a design-time-only URL helper. C1SegmentedButtons should follow the same common conventions as the other controls in the suite so they behave alike and can be maintained together.

Right now C1SegmentedButtons declares its LicenseProvider as C1.Web.iPhone.C1TabBarController.C1ControlLicenseProvider. That couples it to a type in another control's namespace. Its script list starts with FrameworkStringConstants.GetFrameworkRefScripts(), and GetDesignTimeResourceUrl delegates to Common.GetDesignTimeResourceUrl. The sibling controls (C1TabBarController, C1CoverFlow, C1Dialog, C1ViewScroller, C1LaunchPad) each have their own variant of these three pieces. The whole set is moving to a shared ProductLicenseProvider, FrameworkStringConstants.GetPSReferences(), and Common.GetPlatformResourceUrl. I'll bring this control in line with that, not keep a per-control helper.

The change swaps the attribute type and the two helper calls. The rest of the script ordering stays as it is: framework scripts first, then C1Button's scripts, then C1TabBarControllerBase.GetTabBarCtlFrameworkScripts(), then the control's own embedded script from C1.Web.iPhone.4. I keep the method name GetDesignTimeResourceUrl so its callers stay untouched. I still need to check that those callers behave correctly now that it routes through the platform resolver. A test should confirm two things: the script reference list still starts with the shared framework references and ends with C1SegmentedButtonsClient.js, and resource URLs resolve to the same targets as before.